When several cards are flipped at once with different delays or durations, a card can end up showing another card's face. This happens because faces are matched to cards in the order the flips started, not the order they finish. Each card must always reveal its own face, however the flips are timed.

Right now `flipCard` runs when a shrink animation ends and takes the next `CardInfo` from `m_qCardsFaces`. It assumes the front of the queue belongs to the card that just shrank. The existing comment says this only holds while every flip uses the same delay and duration. Once a flip with a shorter delay overtakes an earlier one, the wrong card gets the face, the wrong `cardId`, and the `RevertToStatic` branch. Other code now starts flips with different timings, so that assumption breaks.

I'll keep the queue and rotate it. I dequeue, and while `ci.card` is not `anim.GetSubject()`, I enqueue it back and dequeue again. The loop is bounded by the remaining count, so it stops even if the subject is missing. In that case it falls back to the last face examined, not the front one as today. Rotating keeps the other entries in their cyclic order, but the entries behind the match now come out before the ones that were in front of it. A test should start two flips where the later one has a shorter delay and check that each card gets its own face.